In ControlTests, every check-failure test asserts both the literal "未通过" result and the full FalseList string, including the `<span class="r_f">★</span>` markup. This is repeated in each test and is brittle to presentation changes. Tests should state only the expected finding text.

Each failing-case test in ControlTests repeats two assertions. One checks that result.Result equals "未通过". The other compares result.FalseList to a one-element array whose message starts with the literal `<span class="r_f">★</span>` prefix. The real content of each test is the message, such as "分部分项表清单序号[2]单位不唯一" or the name-mismatch text that quotes "场地平整" and "平整场地". The status word and the HTML star wrapper are boilerplate copied into every test. If that markup ever changes, every test has to be edited.

I will route these checks through a helper on Data: AssertFindings(result, params messages). If it does not exist yet, I will write it and make sure it works for one message and for several. It asserts the "未通过" status and builds the expected FalseList by adding the star prefix to each message, keeping the order and an exact count, so stray extra findings still fail the test. The GCNUM check on the first test stays where it is. The other tests that assert failures in the same way should probably be moved to the helper too.